Copying a plan from one address to another breaks badly when any step fails, for example loading or uploading a plan. The UI can stay stuck in its busy state and the user gets no message. A failure should bring the form back to normal and show the error text.

Right now the copy handler runs everything in sequence with nothing catching failures. It fetches the latest plan for each address with PlanProvider.GetLatestPlanForAddress, copies the data across, uploads with PlanUploadDataAsync, then calls SetActive(false) and shows "Plan successvol gekopiëerd." Any exception in those awaited calls escapes the async handler, so SetActive(false) never runs and the form stays in its active or busy state. The user also gets no explanation, and the exception may even take down the app. The address lookups from the combo boxes come before this block, and I'm leaving them as they are.

I'll put the whole sequence, from fetching planA through the success message, inside a try block. A catch for Exception will call SetActive(false) and show ex.Message in a MessageBox. A finally block for SetActive would run twice on success, so I'll keep the reset explicit in both paths. Catching broadly is fine here because this is a top-level UI handler. A test should make the provider throw and check that SetActive(false) runs and the message appears.